CupManager's public API uses misleading names. GetCupID(int) returns the map id of the cup's map at a given index, not a cup id. GetSelectedMapData is a property but is named like a method. Callers in the race progression UI and the start panels read as if they do something different from what they actually do. Rename these members so their names match their behaviour. Behaviour should stay exactly the same. Along the way, tidy a few small redundancies nearby.

In the race progression UI, the marker-highlighting loop compares CupManager.instance.GetCupID(i) with GameManager.CurrentTrackId. Read literally, that compares a cup identifier with a track id. In fact GetCupID returns SelectedCup.MapPreviews[index].MapData.Id, which is a map id. I'm renaming it to GetCupMapId so the comparison reads correctly. I'm also renaming the GetSelectedMapData property to SelectedMapData, since a getter-only property shouldn't carry a "Get" prefix. This is purely a rename with no logic change, so every call site has to move in the same step. I know of these call sites: the lookup loop inside CupManager, the marker update here, CupStartPanel, and the cup branch that calls GameManager.StartRace. I still want a project-wide search for the old names, including any reflection or inspector string references, before I'm confident nothing is left.

While I'm in this file I'll swap the new Vector3(0,0,0) and new Vector3(1,1,1) literals for Vector3.zero and Vector3.one. Those give identical values, and the localScale != check that only shrinks enlarged markers keeps working the same way. Nearby cleanups follow the same spirit: drop a redundant ToString on a string, and inline a temporary. No test changes behaviour here. The real check is that the project compiles and that selecting a cup race still enlarges the matching marker.